Two test classes each carry their own private helper that drops the cat onto the ground of the shipped levels at a given x, facing right, with the camera on it, plus their own copy of the ground height of 100. The copies have already drifted: the enemy tests clear the cat's invulnerability frames when placing it, the play tests do not. A play test can therefore start with leftover invulnerability from an earlier step. Placing the cat and the ground height should be defined once, for all test classes, and the placement should always start the cat vulnerable.

Today EnemyTests and PlayTests each declare a constant GroundTop of 100 and a static PutCat(float x). Both helpers set Cat.PosX to x and Cat.PosY to GroundTop plus Cat.SizeY, call setFacingRight(true), call Camera.SetInitialPos(Cat), and run two frames. The one in EnemyTests also calls Play.Set(Cat, "invulframes", 0) before the camera call. The one in PlayTests skips that, so when J5 places the cat three times in a row, the later placements inherit whatever invulnerability counter the earlier steps left behind. The tests probably pass now, but what they check depends on history the test does not control.

Play is already the shared driver both classes lean on: it exposes Cat, Camera, Set, Frames, Keys, Find and StartLevel. The placement helper belongs there next to StartLevel, and the ground height with it, because the helper is only correct for the shipped levels' ground. I make the ground height a public constant on Play and move PutCat there in its fuller form, the one that resets invulframes. Taking the EnemyTests version, and not the PlayTests version, means each placement starts from a known state. I could instead add a flag for whether to reset, but no caller wants leftover invulnerability, so the reset is unconditional.

In both test classes I keep GroundTop as a local constant, now defined as Play.GroundTop, so any other use of it in the files keeps compiling with the same value without renaming every reference. Both private helpers go away, and every call becomes Play.PutCat. In EnemyTests that covers the enemy-bounds loop, the woorf at 6400, J7, J8, J9, J10 and the fall at 3300. In PlayTests it covers the block check at 1500, the three placements in J5 and J6.

One order matters. In the EnemyTests loop the cat is placed and then invulframes is raised to 100000 so that it can watch an enemy unharmed. The reset inside the helper happens before that, and the two frames run before the raise, so the raise still wins. I need to keep that order. For PlayTests the only change in behaviour is the reset. J6 hurts and eats an enemy, and J5 whips an enemy next to the cat, so I should check that nothing there relied on the cat being invulnerable when it was placed.

No new test is needed. This is a refactor of the test support code, and the existing suites are the check: every test in EnemyTests and PlayTests should pass as before. In particular, J10's one-segment hit must still kill the cat, which shows the reset happens, and the enemy-bounds loop must still run unharmed after raising invulframes.